The optional argument on the atomic file write is named `prevTo`, which doesn't say what it does: it gives the path where the old file is kept before being overwritten. The parameter should get a name that says this plainly. Every plan-saving call site needs to keep working with the same behaviour, including the case where no previous copy is kept.

PlanStore saves the plan through SafeFile.WriteAtomic in two places. In the replace path it passes Paths.PlanPrev as the previous-copy target only when a plan already exists, and null otherwise. In the edit path it always passes Paths.PlanPrev. Both call sites use the named argument `prevTo`. I am renaming that parameter on WriteAtomic to `keepPrevious`, so both call sites here have to switch to the new name or they stop compiling. I am only changing the argument name. The values stay the same, including the conditional null when no plan exists yet, so the Rev bump that comes before and the AppendLog that follows are untouched.

Other callers of WriteAtomic elsewhere in the project probably pass the same named argument, so I should search for `prevTo` and update each one. For tests, the existing coverage is the thing to check. It should still show that plan.prev.json appears after an edit. It should also show that no plan.prev.json is written on the first replace, when no plan existed before.